Two comments in the canlib .NET wrapper are misleading. The note on the version flags names the wrong function, and the note in kvTimeDomainDelete says a boxed IntPtr is rejected, which it is not. Callers rely on these comments, so they should match the actual behaviour.

The flags canVERSION_DONT_ACCEPT_LATER and canVERSION_DONT_ACCEPT_BETAS carry a comment saying they are for canGetVersionEx. They are meant for canProbeVersion, so I point the comment there. I still need to check that the wrapper really passes these flags to canProbeVersion, so the new name is correct. Nothing else in that area changes.

In kvTimeDomainDelete the check is domain.GetType() != typeof(nint). The comment lists a boxed IntPtr among the rejected types. In C#, nint and IntPtr are the same runtime type, so a boxed IntPtr passes the check and goes on to the native call. I rewrite the comment to say "a boxed nint (IntPtr)" is accepted and keep boxed Int32 as the example of a rejected type. The code itself does not change. If anyone adds a test, it should show that a boxed IntPtr is not rejected with canERR_PARAM and that a boxed Int32 still is.